An embedded command whose own name contains a colon and also has a wait, such as "LT:1(command):15", loses its argument. It comes back as command "LT" with the default wait instead of "LT:1" with wait 15. Camera sequences that send arguments with a custom wait therefore misbehave.

Right now ParseAction strips "(command)" and then splits on every colon. "LT:1:15" becomes three parts, so it never matches the command:wait form. It falls through to the default wait with just "LT", and both the ":1" argument and the 15 ms wait are lost. The fix is to split only on the last colon, because the wait always comes at the end. Any earlier colons belong to the command. A regex split on a colon with no further colons after it does this, gives the two parts the existing logic already expects, and leaves the plain "GO:100" case unchanged. The length-below-one guard still can't trigger, so I'll update its comment to match.

I'm adding a test on a Gen2 camera that uses a sequence of "LT:1(command):15" and a DefaultWait of 100. It should assert that the result is exactly ("LT:1", 15). That pins down both the kept argument and the parsed wait, rather than the default wait.